The severity used for parse warnings in the Obtevia message system is spelled WARNING in all capitals. That clashes with the usual C# PascalCase convention for enum members and with the rest of the codebase's public surface. Every IFC entity importer reports unparsable attributes with this severity, so the odd spelling appears throughout. The warning severity should be written Warning everywhere, and all importers should report exactly as they do today. Callers must use Obtevia.Messages.Type.Warning, and the whole solution should still build with no change in behaviour.

When the static parser for IfcTextLiteralWithExtent cannot read an attribute, it does three things. It sets valid to false. It calls Obtevia.Messages.Handle with Obtevia.Messages.Type.WARNING and a message naming the entity, its id, the expected Entry type and the raw string. Then it falls back to a null Entry. The same pattern runs through literal_1, placement_2, path_3, extent_4 and boxAlignment_5. Once all attributes are read, the method returns the valid flag together with the newly built entity.

The importers are written in several styles. IfcFluidFlowProperties uses interpolated strings and an unqualified Messages.Handle. IfcEllipse puts each check on one line. This file and IfcTextStyle concatenate strings. All of them refer to the same enum member, and that member is becoming Warning. Once it is renamed, every reference to WARNING stops compiling, so each call site has to move with it. The fix is purely a matter of naming: the message text, the valid flag and the fallback entries all stay the same.

I thought about keeping WARNING as an obsolete alias beside Warning so the call sites could migrate slowly. That would leave two spellings of one severity alive in a large set of importers, and the inconsistency is the whole point of the task. A direct rename, with the compiler enforcing it, is cleaner. Every call site is a one-token edit, so rewriting the whole method around the rename would add nothing.

Some all-caps names stay as they are. IfcTextPath.NULL in the path_3 fallback and IfcPropertySourceEnum.NULL in the flow-properties file belong to IFC schema enums, not to the message system. They are out of scope, and I leave them alone. DataEntry.Null and IfcId.Null are already PascalCase. I need to check the other members of Obtevia.Messages.Type, probably something like an error or info level. If they are also all caps, they should be renamed along with Warning, or at least tracked, so the enum does not end up half converted.

Other places may depend on the member's name and not just its value. Any code that switches on the message type, or that prints the enum name into a log, would see "Warning" where it used to see "WARNING". I should search for string comparisons against "WARNING" and for formatting of the enum's name. Code that stores message types numerically is unaffected, as long as the underlying value of the member stays the same. That still needs a look in the enum declaration.

Most of the verification comes from the build: a clean compile of every importer shows no stale reference remains. Beyond that, a test should feed one of these parsers a malformed attribute. A good candidate is IfcTextLiteralWithExtent with an unparsable literal, or IfcCircle with a non-numeric radius. The test should assert that exactly one message with type Warning is handled, that its text matches the existing format, that the returned flag is false, and that the affected entry has DataEntry.Null. That pins down that only the name changed.